In the invoice Excel export, the "Ngày ký" (signing date) column holds text instead of a real date. The cell is typed as DateTime, but the value is a formatted string. It should hold an actual date, like "Ngày hóa đơn" does, so users can sort, filter and format it in Excel.

In the export loop, column R gets BridetraLibrary.DateTimeToString(item.Ngay_Ky, true), and then its DataType is set to XLDataType.DateTime. Column Q, the invoice date, is written directly from item.Ngay_Hoa_Don. The formatted string for R probably depends on that helper's format and the machine's culture, so ClosedXML may fail to convert it or may read day and month the wrong way round. Either way, R does not behave like Q.

I'll assign item.Ngay_Ky.Date instead, which drops the time part and keeps R a true date. This matches what the "true" argument to the helper probably meant: a date-only display. The .Date access implies Ngay_Ky is a non-nullable DateTime. If it is nullable, this needs a different form, so I'll check its declaration. A default or minimum value would still export as an odd date. A test should check that R holds a DateTime with no time part, equal to Ngay_Ky's date.